Two problems show up on this page. First, when the device reports its log timestamp range with empty fields, which happens before any log has been stored, the handler that reads those fields throws, and the page breaks. It should simply keep the timestamps it already has. Second, toggling several checkboxes quickly starts several background sends. These can overlap, so their parameter writes to the serial port interleave and the refresh handlers get detached and re-attached out of order. Sends should go out one at a time, even though the earlier threads are still not waited on.

The timestamp handler passes values[0] and values[1] to DateFromUnixTimestamp for display, which tolerates an empty string. It then assigns FirstTimestamp and LastTimestamp with Convert.ToInt32. That call throws on an empty or non-numeric field and on values beyond Int32 range. The existing comment already admits this. On a device with no stored logs the fields are empty, so the exception comes out of the receive path. I will switch to int.TryParse and assign each field only when it parses. A failed field then leaves the previous value in place, and the two fields are judged independently, so a valid first timestamp is not lost because the last one is empty. Out-of-range values also fail to parse now and are ignored rather than throwing. The display calls stay as they are.

For the sends, each checkbox toggle replaces the SendParam reference with a new thread and never joins the old one. Every thread runs SendNewParameter. That method detaches SerialInterface.OnTimedEvent and this page's OnTimedEvent, sleeps 100 ms, calls SettingsPage.SendNewParameter, sleeps 1500 ms, and then re-attaches both handlers. With two threads inside at once, one thread can re-attach the handlers while the other is still mid-send. The polling timer then fights with the parameter write, and the two writes can also interleave with each other.

I could join the previous thread before starting a new one. That would block the UI thread for up to about 1.6 seconds per queued send. Tracking a queue would also mean restructuring the checkbox handlers. A private readonly lock object around the whole body of SendNewParameter is the smallest fix, and it keeps the fire-and-forget threading. The lock order among waiting threads isn't guaranteed, so parameters may not go out in toggle order. Each send is self-contained, so I accept that. I'll update the doc comment on SendParam so it no longer implies the threads run concurrently. The existing issue of handlers being re-added after the page unloads remains, and I'm not addressing it here.

Tests should check three things. Empty timestamp fields leave FirstTimestamp and LastTimestamp unchanged without throwing. A numeric pair updates both values. Two overlapping SendNewParameter calls never reach SettingsPage.SendNewParameter concurrently.